The main window's central detail area is reached through several different names depending on the module. Attendance uses one, Access another, Device a third, and system settings a fourth. Which name points at which container is easy to get wrong, and a module can end up writing its panel or caption somewhere other than the visible detail area. Every module, starting with Attendance, should place its panels and set its captions on the same single inner layout panel of the main window. Switching between modules should then always show the chosen panel and title in one consistent place.

Today the Attendance tree handlers set `MainWindow.uiContent.Content` to the panel being opened: the attendance container, the PayClass, Schedule, Roster and RosterShift detail panels, the attendance sheet, the user lists, holiday list, leave type, remark, data audit list and export scheduler. They set the title by casting `MainWindow.uiContent` to `ContentItem` and writing `Caption`. The Access module does the same through `MainWindow.contentItem`. Device uses `MainWindow.CP_Content`, and system settings uses `MainWindow.lytItemDetail`. Four names for what is meant to be one detail region is the root of the problem. Each module is tied to its own alias, and any rework of the main window layout has to keep all of them in sync.

The target is a single `MainWindow.layoutPanel_Inner` that every module addresses. For the Attendance handlers this is a mechanical swap. Each `uiContent` reference for `Content` and for the `Caption` cast becomes `layoutPanel_Inner`. The surrounding logic does not change: the lazy `== null` construction of each panel, the `bReload…` flags, the switch on `YPMBulAOhq.Tag` indices 2 and 3, the `ShowPanel`/`LoadUI` calls and the cursor handling. `ShowPanel` on the container still receives every detail panel, including ones that are still null because they were never opened. I am not touching that.

I could keep `uiContent` and the other aliases as properties forwarding to the new panel. That would shrink the edit, but it keeps the confusion alive and hides which control is really being used. Renaming at every call site is more lines but leaves one name to reason about. So Access, Device and system settings move over in the same pass, along with whatever other modules still use the old aliases, which I still need to find.

One detail needs care. In Attendance the caption is set through `(… as ContentItem).Caption`, while Access and Device write `layoutPanel_Inner.Caption` directly. So the new panel evidently exposes `Caption`. If its type is not a `ContentItem` or something derived from it, though, the `as` cast yields null and every caption line throws. I need to confirm the declared type of `layoutPanel_Inner` in the main window. If it is a `ContentItem`, keeping the cast is harmless. If not, the Attendance lines should drop the cast and match the other modules. Either way, every caption assignment in this file goes through the same expression, so one check covers them all.

A few edge cases matter. Some paths set `Content` before the panel's `ShowPanel` runs and others after. The holiday list calls `ShowPanel(false)` before the caption and content are set. Those orderings stay as they are. The "Parent" case of the attendance container and the nested Schedule and Roster switches each reach the panel separately, so none may be left on the old name. A leftover reference would still compile only if the alias remains on the main window. Removing the aliases once all modules are migrated makes the compiler catch anything I miss.

For testing, I would click through each Attendance node type: PayClass, Schedule, Roster and Parent at the top level; the Tradition, ScheduleDaily, ScheduleFlexi, PayClass, Roster and RosterShift detail nodes; then the attendance sheet, both user-list variants, holidays, leave type, remark, data audit and export scheduler. Each should show the expected panel in the inner layout area with the expected localized caption, and none should throw on the caption assignment. Switching between an Attendance node and an Access, Device or settings node should replace the content in the same place each time.